On the shop management screen, tapping the region field does nothing, so a shop owner cannot choose or change the shop's region. Tapping it should open a region picker in the app's orange accent, show the current region as selected, and allow clearing it.

Right now the PickRegion relay command in ShopManageViewModel just returns a completed task, so the region row is wired to a no-op. The shared components namespace probably already has a popup-style RegionPickPage, and the view model can push it through MopupService.Instance.PushAsync. That is better than building a new page or navigating with the router, because other screens probably reuse the same picker and it fits a modal selection. I pass AccentColor as #ff5d01 to match the shop app, SelectedId from Model.CurrentRegionId so the current choice is highlighted, and two callbacks for selecting and clearing.

I still need to write OnRegionPicked and OnRegionCleared so they update the model's region id and any displayed region name, and clearing has to reset both. CurrentRegionId might be empty for a new shop, so the picker must cope with no selection. A test should check that picking sets the region on Model, and that clearing resets it.